The rule tests have grown to repeat what the per-job tests already check. They run timer, scene-stack, profile-store and start-up popup scenarios and several near-duplicate language and promotion cases. Meanwhile real edge cases go untested: an hours-only YouTube duration, a fling from the last section of a sticky scroll, and whether the first-start date still reads correctly after the device language changes. I want the rule tests cut back to rules no job test covers, with those gaps filled. The suite should stay short and each behaviour should be pinned in one place.

Today the rule tests cover caches, the row's order and filters, clock text, the gate, the library, input, audio, promotion, purchase, timer, scenes, profiles and language. Several of these repeat what the job tests walk through from end to end. TimerStopsThePlayingVideoOnlyOnceItsMinutesAreOver sets a half-minute timer and waits 29 then 2 seconds. SceneStackGoesBackThroughTheScenesWithTheirData pushes Channel and Playlist and goes back. ProfileStoreKeepsEachProfilesVideosAndPermission drives ProfilesController directly. StartUpPopupAndPromotionFollowTheHoursSinceTheFirstStart checks popups at 30, 71 and 73 hours. My plan is for the job tests to carry the timer: the parental-gate job will open a channel video and confirm it still plays at 57 seconds and has stopped two seconds later, back on MainMenu. The rule-level versions can then go, and the header comment should drop timer, scenes and profiles to match.

The timer moving into a job test has a knock-on effect. That job reaches the video from a channel, so TimerController cannot live only in the main-menu scene builder. It needs to be created with the shared objects next to VideoController. That shared setup also needs a guard so it does not build a second VideoWaiterController. I will also check that nothing else still expects the timer to be made by the main menu.

Some theory rows are redundant, and a few cases are missing. For language, de-DE against the fr-FR fallback is enough to show "take the device language, else English". The es, ca and pt rows add little. For profile select, the 10-hour row is the same as "inside the promotion", and the two 80-hour rows already pin bought against locked. In YoutubeDurationsBecomeClockText I want PT1H, where there are hours and nothing after them, to give "1:00:00".

The sticky scroll test always starts from section 2. I will add the starting section as a parameter and assert the settled position is from/4 before the drag. Then I can add a case that starts at section 4 at position 1 and flings with -700, which must stay at 1 rather than run past the end. The -600 row I drop to keep the theory compact. The zero-speed rows already pin plain snapping to the nearest section, and ±700 pins a fling.

The more important gap is the first-start date across languages. FirstStartDateIsKeptByLaterStarts only sets the date and reads it back under one culture. I will rename it FirstStartDateIsKeptByLaterStartsInAnyLanguage. The test first starts under de-DE, restarts keeping prefs, switches to en-US and loads Splash again. GetHoursSinceFirstTimeOpeningApp must then fall between 0 and 0.1. If the date were written or parsed with the current culture, the German form could be misread under English, giving a wrong age or a fresh date.

For the same reason, the FirstStart helper should write the date with CultureInfo.InvariantCulture rather than through Ago. That way the seeded 73-hour value does not depend on whatever culture the test runs under. The test still ends with a 73-hour first start and asserts the promotion is over after a restart. Separately, the command harness's reflective "call" command can give way to "down" and "up", which fire a pointer's down and up handlers. Slide can then reuse that same helper.